When a project selector is rendered with `Disabled` set to true, nothing verifies that the user is actually blocked from using it. Both its text input and its search button should come out disabled. This matters because a form that locks the selector needs that lock to hold, and a later change could silently break it.

The test class already renders pages through a hub and checks project selection end to end. It has no focused check that `ProjectSelector` respects its `Disabled` parameter. I am adding a unit-style test that renders the component directly through `Hub()`, passing `Disabled = true`. I render the component itself rather than a full page. That keeps the test independent of routing and page state, and it fails precisely when the component stops honouring the flag.

The test needs to pin down two things: the `input` carries a `disabled` attribute, and the search button carries one too. I locate the button by its `title=search` attribute. Checking only the input would leave the search button as a way to open the picker while the selector is meant to be locked. I check for the presence of the attribute, not its value, because in HTML the attribute's presence alone disables the control. If the component does not yet forward `Disabled` to both elements, it probably needs a look too.